The build breaks because several files import utility types such as `BriveVan.Util` and `BriveVan.Componentes.CALTARIXRepositorioDrive.Util` as if they were namespaces, or with a bare `using Util;`. The goal is for these files to compile again and resolve those helpers correctly without changing what the code does.

This file has `using BriveVan.Util;` and `using BriveVan.Componentes.CALTARIXRepositorioDrive.Util;`. Both names point at classes, not namespaces, so the compiler rejects them, and the members the file calls unqualified will not resolve. The right form is `using static`, which brings the static members into scope the way the code expects. The same problem shows up in many other files, which use a bare `using Util;` or a class-as-namespace import. So I plan to apply the same fix across the project and not just here. The other option is to qualify every call site, but that means much larger edits.

I also drop `using BriveVan.Componentes.CALTARIXGridLookUp;` from this file. I expect it is stale, but I still need to confirm that nothing here depends on it. With two static imports in one file, the helper names could clash. One file already uses the alias `Util = BriveVan.Utilitario.Util`, which points to a different `Util` class. The real check is a clean build with no ambiguous-call errors.